The archive export form compares the configured back-end database against its own set of enum names. Other forms and helpers use different names for the same setting. So the Access/SQL Server check can drift, or the code may not build at all. The export form should use the single shared database-option definition that the rest of the project uses.

Right now ArchiveExportForm checks ADConnectionManager.BackEndDatabase against BackEndDatabaseType.eMDBFile and BackEndDatabaseType.eSQLServer. The other call sites use different spellings of the same idea: MDB/SQL, MSAccess/MSSQLServer, and a nested NTFSAuditorCommon.ADConnectionManager.BackEndDatabaseType with SQLSERVER. That inconsistency is the problem. The other files are moving to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, so I'll use those here too and not add yet another alias or keep a local enum. The same goes for EnumerationMode, which is moving to mGlob.ServerEnumeration, but this form doesn't touch it.

The logic stays exactly the same. MDB still calls CheckDb("Enumerator"), SQL still calls CheckSQLDBTables("Enumerator"), and any other value does nothing. I still need to confirm that BackEndDatabase is now typed as DatabaseOption and that no references to the old enum remain. A build, plus a check that each back end reaches the right branch, should be enough.